After the pohledávky (receivables) code moved from the Sylania namespaces into Syvafen.Fenix.Pohl, the business class that gathers charges and instalments across archive and later-year claims no longer builds cleanly. References to `Constants` should resolve to the Pohl core constants without ambiguity. The loops over the archive-link and charge collections should type-check. Nothing else should change: the merged charge and instalment lists and the reset of computed balances must behave exactly as before.

This class builds several combined lists. It gathers `_ocplatSezAll` from the current `OcplatSez` and from every claim in `AsPohledavkaArchivniSez`. It gathers `_splatkaSezAll` from the archive claims and from the year-to-year chain in `AsPohledavkaBudouciSez`. Before matching, it copies `Zustatek` into `ZustatekVypocitany` for every item in `OcplatSezAll`. All four loops declare their element with `var` and then read members such as `PohledavkaIdArchivni`, `PohledavkaIdNovyRok` and `ZustatekVypocitany`. With the namespace move to Fenix, the element type those loops see is probably no longer the concrete one. These collections are probably COM-facing and enumerate non-generically, which would type the element as `object`, and then the member access fails to compile.

Naming the element type in each loop fixes this. It gives an explicit cast per item. If a collection ever held a foreign item, it would now throw an InvalidCastException at that point rather than fail later; I expect that never happens.

`Constants` is the second problem. Other files in this namespace import Microsoft.VisualBasic, which has its own `Constants`, so an unqualified reference can become ambiguous. I alias `Constants` to `Syvafen.Fenix.Pohl.Core.Constants` at the top of the file, the same as the sibling files. I prefer that to qualifying every use, because the alias pins one meaning for the whole file.

Other parts of the move, such as the renamed `enTypDatabaze` members in the SQL helpers, belong to other files. A test should check three things for a claim with archive and later-year links. `OcplatSezAll` should contain the current plus all archive charges. `_splatkaSezAll` should cover both directions when the claim is not built from a variable symbol. Repeating the matching should start again from the stored balances.